The two methods that build the interim purchase plan grids, one for Western medicines (dgveInterPlan) and one for Chinese medicines (dgveInterChsPlan), are hard to read and review. Every column goes into its own numbered local that is used once. The numbering has gaps and repeats across the two methods, so it suggests a link between columns that does not exist. I want these methods tidied so each column is defined in one place. The grids must keep exactly the same columns in the same order, with the same names, headers, bindings, decimal lengths and icons.

Today each grid setup method clears the grid's columns and then, for every column, creates a typed local with an object initializer and adds it in the next statement. In the Western grid the locals run dataGridViewColumn through dataGridViewColumn19, followed by three image column locals. In the Chinese grid they start again at dataGridViewColumn19 and skip numbers: there is no 23, 24, 30, 37 or 38, and the image columns start at dataGridViewImageColumn5. None of these locals is read after its Add call. The numbering carries no meaning, yet it looks as if it does. A reader could wonder whether the shared dataGridViewColumn19 means something, or whether the gaps point to columns that were dropped by mistake. The Western grid's image column blocks also have stray blank lines before their Add calls, which makes the layout uneven.

What I actually need is for each column's definition to sit in one statement, so a reviewer can read a grid's columns straight down and compare the two grids easily. The simplest way is to pass each object initializer directly into Columns.Add, and do the same for the three image columns by wrapping their multi-line initializers in the Add call. The initializer sets every property before the column reaches the collection, which is the same order as now, so the columns should behave the same way.

I considered a small helper, something that takes a grid, a header text and a name and adds a text box column. It would make the lines shorter, but this grid mixes DataGridViewTextBoxColumn, NumEditDataGridViewColumn with different DecimalLength values, CalendarColumn and DataGridViewImageColumn. A helper would either cover only some of them or need several overloads, and it would hide the column type that matters for editing. Direct Add calls keep the type and every property in plain sight and touch nothing outside these two methods. The existing comments stay attached to the columns they describe: the decimal lengths (0 and 2 for Western count and price, 3 and 4 for Chinese), ChsMdcID as the key passed to DeleteInterChsPlan, and the unbound image columns handled through CellClick by Name.

The things to guard are the ones the rest of the form relies on. Every Name must stay exactly as it is, because the comments say the rest of the form uses it as a key; Add, Edit and Delete in particular are tied to CheckRolePermission and ShowChsData. Every DataPropertyName must stay as it is so binding to the facade's DataTables still works. The image columns must still have no DataPropertyName. I also keep the Add order the same, even though GridColumnOrder and GridChsColumnOrder run afterwards. The comment says order and widths can be set only once every named column exists, so those calls stay last in each method.

Nothing else should need to change. The locals never leave their methods, so nothing outside can refer to them. Still, I will search the file for any of those identifiers to be sure nothing depends on them. The two order methods are left alone.

A test should build both grids and check the resulting column collections: the count, and for each index the column type, Name, HeaderText and DataPropertyName. It should also check DecimalLength on the Count and Price columns of each grid, and for the three image columns the Image resource, the Zoom layout and the empty binding. Comparing that snapshot against what the form produced before would confirm the tidy-up changes no behaviour.